The coin-device settings screen refers to ECoinDeviceType.CoinMechanism and ECoinDeviceType.NoCoins. The enum has no members by those names, so the view does not build. Saving and loading the coin mechanism and coin changer checkboxes should work against the enum's real members.

The ECoinDeviceType enum declares None, CoinAcceptor and CoinChanger. Confirm writes CoinMechanism when CoinMechanismCheckBox is checked and NoCoins when neither box is checked. The loading code compares the result of kis.GetCoinDeviceType() against CoinMechanism. Neither of those names exists in the enum. The fix is to map the mechanism checkbox to CoinAcceptor and the empty case to None, which keeps the checkbox UI as it is. The alternative would be to add aliases to the enum, but that would mean two names for the same values. The Kis stub's GetCoinDeviceType has the same kind of problem, since it returns an UNKNOWN member that isn't declared, so it has to return None as well. Several other files are being brought in line with their enums at the same time.

The order of checks stays the same: the mechanism box is checked first and wins if both are ticked. Any other configured type leaves both boxes unchecked, and Confirm then saves None. The comment that still says NoCoins should be updated to say None. A test should cover the round trip. Loading CoinAcceptor should check the mechanism box. Confirming with no box checked should write None into settings["CoinDeviceType"] before ApplyOnMachine. The CoinChanger branch probably needs a check too, to make sure it refers to a member that exists.